The needle-insert cursor echo still draws its own "Insert new N" look for the Ghost and New insert modes. That look is a yellow pen on a gray fill with a half-transparent yellow label. The wanted outcome is that those two modes no longer get this dedicated echo, while the Duplicate mode keeps its current look. The related row and needle echoes should be brought in line the same way.

In this echo's switch on CurrentActiveIDrawing2InsertNeedles.InsertMode, the Ghost and New cases share one branch. It sets StandardPenBrush to yellow, StandardFillBrush to gray, LabelFillBrush to #C0FFFF00, LabelTextBrush to black and PenDefaultThickness to 2. It then sets Label to "Insert new " plus InsertCount and calls CreateInsertDrawingAttributesColumnCursor with that count. I want that whole branch out of effect. I'm commenting it out rather than deleting it, case labels and break included, because this keeps the old styling next to the Duplicate case and easy to bring back. Dropping only the column-cursor call wouldn't work, because the brushes and label would still be set for a shape that no longer gets drawn.

With the labels gone, Ghost and New go to whatever the rest of the switch does with unmatched modes. I still need to check whether there is a default branch, and what state the properties are left in if nothing sets them. The Duplicate case stays as it is. The sibling echoes need the same treatment: the row-insert echo's Ghost/New branch, and the other needle echo. In that needle echo, the filter checks around the duplicate marker offset and echo width are being forced false as well. A test should pin down two things. Ghost and New produce no "Insert new" label and no column cursor. Duplicate still gets its own label and brushes.